The test Pointer interactor presents itself as the user's right hand, but the rig's desktop ray and its click-and-hold detector are driven by the mouse. Because of this, tests do not exercise the real desktop pointing path. The test pointer should model the mouse ray instead.

Pointer is a fake ILanraTixInteractor that rests on a point of a Target object, with an Origin at (0, 1.6, -1). It never grabs and is never over UI. Today it reports LanraTixHandedness.Right, so anything that sorts interactors by hand treats it as the right controller. The rig's ray and the click-and-hold detector probably take the mouse under a different handedness. That means a test using this pointer either misses the desktop path or goes through the right-hand path by accident. Reporting LanraTixHandedness.Middle makes the pointer match what the mouse looks like to those consumers. I am changing the reported hand rather than adding a second pointer class, since no test seems to need a right-hand ray.

I also need to update the class comment so it describes a desktop ray. Other files probably change alongside this: tests that assumed the right hand, and possibly detector code that has to accept Middle. All of that still needs checking. A test should confirm that a pointer resting on a target triggers the click-and-hold detector through the Middle hand.